The vitals tests each build their own copy of the game scene. A local helper boots the game, and two tests pass callbacks that graft hand-made UI onto the scene: the vital-sign warnings and the stats message with its icon. Because of this, the tests check objects the test itself wired up, not the screen the game actually shows, and every test file repeats the same boot code. The tests should start the shared, fully built game and check the real main-screen UI. That way they cover what players see and stay in step with the scene.

Right now the vitals test class has its own static StartGame. It calls GameScene.Build with an optional callback, runs AppModel.Init, loads "Game" through EngineHost and runs it for one second, then returns the player. FirstRun, SecondRun, ConsumeNeedsAConsumableAndAPause and XpChainsLevelUps call it without a callback. WarningsShowBelowTheirLimits and DamageMessageShowsInTheGivenColour build their own pieces. One adds a PlayerVitalSigns with Health, Hunger and Thirst children and sets its _health, _hunger and _thirst fields. The other adds a StatsMessageController with an Image, a TextMeshProUGUI and a freshly made 1×1 sprite as m_ThirstIcon.

The problem is that the scene built by the fixtures is missing the main screen, so each test fills the gap in its own way. The menu and inventory tests have near-identical boot helpers. The menu one also differs: it steps once instead of running a second. The shared scene builder's empty AddMainScreen is now being filled in. It creates the vital signs, with each warning child starting inactive, and the stats message, including its hunger and thirst icons. The other test files are moving to a single Program.Start() that returns the scene. So the vitals tests should use that too, and look up the real components instead of building them.

For the two UI tests I plan to find the components with Object.FindObjectOfType, not walk the hierarchy by name. There is only one of each on the main screen, and this keeps the tests from depending on parent names like "MainScreen" or "Root". To get the serialized private fields (_health, _hunger, _thirst, m_ThirstIcon) I'll use the reflection reader Play.Get<T>. That is the counterpart to the GameScene.Set the builder uses, and it is what the menu tests now use too. `Object` on its own is ambiguous next to System, because the file has `using System`, so I need an alias `Object = UnityEngine.Object`. The icon used to be made locally and is now read back from the controller. The assertion about which sprite gets shown therefore now proves the controller picks its own thirst icon, which is the stronger claim.

There are edge cases. WarningsShowBelowTheirLimits sets AppModel.GameState.PlayerConfig.MaxHealth = 200 before starting. That only works if Program.Start does not re-initialise AppModel in a way that wipes the setting, since the old helper called AppModel.Init after building. I need to confirm Program.Start keeps that order. The test then asserts MaxHealth is 200, so it will catch a wrong order. Also, the warnings are now created inactive by the builder. The test's expectation that they are hidden above their limits therefore starts from a real state, not a default-active GameObject. SecondRun relies on values saved by FirstRun surviving a restart, and that depends on Program.Start loading saved state the same way the old helper did. This needs a check.

The local helper goes away entirely. PocketSlot stays, because it reads the InventoryUIController singleton, which the full scene still provides. The Sandbox.Rerun guards stay as they are. Other test classes get the same change in parallel, dropping their own Start helpers and hand-built UI.

The tests should pin down these behaviours against the real scene. Warnings turn on only below their limits when max health is 200. The damage message shows "You are dying of thirst!" with the controller's own thirst sprite and the given colour. Consumption, persistence across runs and XP level chaining should behave unchanged under the shared startup.